The fax settings list in the printer management dialog cannot find its form and fax-printer columns. It looks them up under placeholder keys instead of the real fields of the form fax setting. The workstation settings dialog now opens this screen, so the list needs to show each form's name and its chosen fax printer.

Right now the code reads the form column and the printer column from `_binder.AvailableHeaders` using the keys "<FormularSpalte>" and "<DruckerSpalte>". These names match no field of the fax setting record. The record now exists with `kFormular` and `cFaxname`, so the binder most likely builds its headers from those property names, and the placeholder lookups would fail or return the wrong header. I still need to check that `AvailableHeaders` really keys headers by property name.

I'll index with `nameof(cylatroFormularfaxeinstellung.kFormular)` and `nameof(cylatroFormularfaxeinstellung.cFaxname)` rather than plain string literals. That way the compiler catches a rename instead of the lookup breaking when the dialog opens. The value mappings, the column size of 140 and the guard that fills the printer mappings only once (so they don't duplicate) stay as they are. A test should open the dialog with a few fax settings and check two things. The form column should show each `Formular.cName`. The printer column should get its mappings exactly once, even when DataSource is set again.